When a student's classification summary pulls the conduct (rèn luyện) grade from the conduct summary table, the grade is taken only from a column named Xep_loai_rl. If that table names the column Xep_loai instead, the conduct grade comes out empty. It should be read from either column name.

Right now, for each student, the code looks up the matching row in dtRenLuyen by ID_sv. It reads Tong_diem_rl into rl, and it sets xlRL only when dtRenLuyen has a Xep_loai_rl column. The conduct summary tables this code is fed probably don't always use that name; some carry the grade as Xep_loai. In that case xlRL is silently left unset, so whatever depends on the conduct grade downstream gets nothing. Another class in this business layer reads the same row the same way, so it has the same gap, and I'll fix it there too.

I'll add a small private shared helper, XepLoaiRenLuyen, that takes the DataRow. It returns Xep_loai_rl if that column exists, otherwise Xep_loai, otherwise DBNull.Value. Working from the row's own table keeps the call site to one line. The catch is the fallback. Before, xlRL kept its initial value when no grade column existed; now it gets assigned DBNull.Value. I need to check how xlRL is declared and used later, so that a DBNull doesn't break a conversion. A test should cover three tables: one with Xep_loai_rl, one with only Xep_loai, and one with neither.